The Excel border helpers cast integer literals to int where the literal is already an int, for example `Parameters[0] = (int)9;` when choosing Borders indexes. The tree-node image drawing does the same with `(int)24 - (int)iX`. These casts do nothing but make a reader wonder whether a conversion is intended, and they clutter code that is already dense with reflection calls. The wanted outcome is the same runtime behaviour without the misleading casts.

In the border routines, `Parameters` is an object array that is reused. It first holds the Borders index passed to `InvokeMember("Borders", BindingFlags.GetProperty, ...)` and then the LineStyle value or, in the first routine, the weight. The indexes 7, 9, 10 and 8 are written as `(int)7` and so on. An integer literal in C# is already of type int, so the boxed value in `Parameters[0]` is a boxed Int32 with or without the cast. COM late binding therefore gets exactly the same argument. Dropping the cast changes no type and no value, and I only need to make sure I don't accidentally write a long or short suffix. I'm deliberately not introducing named constants for the Borders indexes: that would be a larger readability change, and the existing comments already explain the sequence.

The drawing code in the logging tree needs a little more care. `((int)24 - (int)iX) / 2` only stays identical if `iX` is an int. It is assigned from `Convert.ToInt32(...)`, so it probably is declared int, but I should check its declaration. If it were float or double, removing the cast would turn the integer division into a floating-point one and move the image by half a pixel. With `iX` as int, the expression `(24 - iX) / 2` keeps truncating division, and the DrawImage overload chosen should not change. There is little to test beyond a build and a visual check that borders and node icons render as before.